On the star-rating declaration upload, the check for an already-uploaded declaration form scan (the stamped PDF) only runs after the new files have been saved. Editing an activity that already has one can therefore store a second copy. The file-type check also behaves oddly: upper-case extensions such as ".PDF" fail, and some extensions that are not on the allowed list still get through. Two uploads with the same file name overwrite each other in the upload folder. Each activity should end up with at most one declaration scan, file types should be checked against the exact allowed list, and every upload should keep its own stored file.

Today the handler calls AddFileList first. Inside it, ReportingFileCount is set to the number of ReportingFile uploads in this request, and AddFile saves them. Only after that, when resourceActivityID is not "0", does the handler add the FileCount already stored in sanbao_DT. The existing count is known too late to stop a duplicate. I want to read the stored count before AddFileList runs and have AddFileList add this request's count to it rather than replace it. If the total is more than 1, AddFileList returns before AddFile is called for the reporting file. For a new activity ("0") the count starts from the uploads alone. Two things still need a look: whether ReportingFileCount is a per-request field, so the += does not carry over a stale value, and what the caller does when the early return hands back returnE without saving anything.

The extension check uses fileTypes.IndexOf(extension). That is a substring test and case-sensitive, so ".PDF" fails and a short fragment can match part of the list. I plan to split fileTypes on '|' and compare the lower-cased extension for an exact match. That assumes fileTypes is pipe-separated with lower-case, dot-prefixed entries, which I still need to confirm. Contains on the array also needs System.Linq to be imported.

For storage, files are saved under their original names, so a repeated name overwrites an earlier file. I will save each one under a new GUID plus its original extension. AddFileToData still gets the original tmpName for display, but the stored path points to the GUID file. Download code probably reads that stored path, but I should check. Tests should cover an existing scan plus a new upload being refused, a new activity with one scan being accepted, ".PDF" passing, a near-miss extension failing, and two same-named uploads both surviving.